When the Excel spreadsheet read fails, for example because a sheet is missing or a cell can't be read, the exception leaves an Excel process running and the Revit transaction open. Separately, no viewports are found on the active sheet, so no view template gets assigned. Both should work.

The command creates an Excel ApplicationClass, and a comment says it is released on every exit path. That only holds for the paths that return normally, such as the branch that rolls back the transaction and returns Succeeded. If anything inside the workbook block throws, the exception skips Quit and ReleaseComObject, so Excel stays alive and transaction t is never rolled back. I'll wrap the whole `if (app != null)` block in a try with a catch that quits Excel, releases the COM object, rolls back and rethrows. A try/finally doesn't fit here, because the successful path goes on to use the transaction and probably handles Excel cleanup itself. Rethrowing keeps the original error visible to Revit. A test should force a missing sheet and check that no Excel process remains and that the transaction status is rolled back.

The viewport collector filters on BuiltInCategory.OST_Viewers. Viewport elements belong to OST_Viewports, so the combined filter returns nothing and template assignment silently does nothing. Switching the category fixes this. A test should confirm that the list is non-empty on a sheet that has views placed on it.